The remaining-time label in this UI breaks after its first refresh. The first pass shows the count correctly, for example a number of days. Each later pass, such as moving from days to hours or to minutes, keeps showing the earlier number instead of the new one. The label should show the current days, hours or minutes on every refresh for as long as the countdown runs.

RemainTimeChore uses the current contents of remainTimeText.text as the format string on every loop iteration. It writes the formatted result back into that same text. After the first pass the placeholder is gone from the text, so the next string.Format call has nothing to substitute. The label stays stuck on the first value it showed. remainTimeSelector.Set switches among "Days", "Hours" and "Mins". Whether that also swaps the text content probably depends on how the selector is wired, so I can't rely on it to restore a fresh template.

My fix is to read remainTimeText.text once before the loop, hold it in a local, and format from that local in each branch. I keep the text component itself, FontManager.CheckDefaultFont and the wait intervals as they are. One caveat: if the selector does change the text to a different template per unit, a single captured string would be wrong, and I still need to check that. A sibling RemainTimeChore in another class has the same defect, including its final branch that formats a 1, so it gets the identical fix. This file's final branch still needs a look. A test should run the coroutine across more than one iteration and confirm that the displayed number keeps changing.